When this view model is disposed, it keeps its subscriptions to the data provider's NewQuote and to the broker's position, account and price-setting events. The result is that disposed instances keep receiving updates and stay alive. Disposing should fully detach it from the core's events.

Right now Dispose(bool) calls the base and, when disposing, releases only the timer itc. The summary comment says the event handlers stay attached unless IsSelected last changed to false. So the only path that unsubscribes is tied to selection. A view model that is closed while still selected stays hooked to _core.DataProvider.NewQuote and to the broker's OpenPositionsUpdated, AccountUpdate and PriceSettingUpdateEvent. The broker and data provider then hold a reference to it, and its handlers keep firing after disposal.

I could route disposal through the IsSelected setter, but that would raise property-change side effects during teardown. I'll instead detach all four handlers directly inside the disposing branch, before itc.Dispose(), and update the summary comment. Removing a handler that was already removed by the IsSelected path does nothing in C#, so a double detach is harmless. I still need to check that the IsSelected logic doesn't re-subscribe after Dispose. A test should dispose a selected instance, then raise each of the four events and confirm that no handler runs.